Outlook actions set up on a machine can carry "assign a category" and "move to a folder" settings. We have no check that these settings reach the Outlook add-in unchanged after the client writes its settings file. If they are dropped or renamed along the way, users' actions silently stop categorising or filing mail. We want that path covered by a test.

The client's OutlookAddinSettingsCollector takes an OfficeConfiguration whose Outlook field is a JSON list of actions. UpdateLocalActions turns those into the add-in's models, and the comment I'm writing says it writes them to office_addin.conf. The add-in then builds its OfficeAddinSettingsModel from that file. Two sides name and serialise these fields, so AssignCategory, Category, MoveToFolder and MoveToFolderName could get lost between them. Nothing in this test class guards against that today.

I'll add a Fact that feeds one action through the real client API and reads it back the way the add-in does, through a fresh OfficeAddinSettingsModel and Groups[0].OutlookActions[0]. Going end to end is better than serialising a model by hand, because a mismatch sits at the boundary between the two sides. The action sets both booleans to true and gives non-default strings, so a dropped field can't pass by matching a default. The test asserts all four values. Whether the false argument to UpdateLocalActions and the shared conf location affect other tests probably needs a look.